With the imperial fraction length format, a small negative length such as -0.3047 m (about -11.996 inches) is shown with the wrong sign once its inches round up to a full foot. It should display "-1'", because a sign flip in a measurement is misleading.

When the inch part rounds to a whole 12 with no fraction left, the formatter carries it into one more foot, away from zero. It picks the direction from `Feet < 0`. For lengths under one foot in magnitude, `Feet` is zero, so a negative value like -11.996" gets +1 instead of -1. That probably ends up as a positive foot, and the minus sign is lost. The sign of such a value lives only in the inch part, so the carry should follow `InchPartFractions.Negative`. I could try to patch the check with something like `Feet <= 0`, but that would wrongly pull a positive sub-foot value toward -1. Taking the direction from the inch part's own sign covers both cases. After the carry, the inch part is reset to zero as before.

The test should pin down the zero-feet negative case: -0.3047 m in `ImperialFraction` must format as "-1'". The existing positive rounding case (0.91 m giving "3'" in `ImperialNoFraction`) should still pass. Larger negative lengths are worth a look too, to confirm that the inch part's sign matches the feet there as well.